The AI v3 plan validator does not yet check two parts of a plan. An expression should be exactly one of a constant, a variable reference or an expression array, but nothing rejects one that has none or more than one of these. Primitive parameter patches also go through without limits. Segment counts, star points, ratios, bevel size and angles can be out of range, and a patch that is required can be present but set nothing. Malformed plans should be rejected at the contract boundary with a clear InvalidDataException, so they never reach geometry building.

The validator already has per-operation checks. The closest one validates appearance and text and throws InvalidDataException with Chinese messages for bad input. There is no equivalent for AiExpressionDto or AiPrimitiveParametersDto. So an expression with both Const and Var set, or with none of Const, Var and Expr, passes through. A primitive patch can also carry values such as zero radial segments or a ratio above 1. Downstream code then has to guess what the input means, or it fails late with a less useful error.

For expressions I want a small guard that counts the non-null members among Const, Var and Expr and requires exactly one. A null expression fails the same way. I am putting the "exactly one" rule into a single sum instead of a chain of pairwise checks, so the rule reads the same way it is stated. For the primitive patch I follow the existing style and call ValidateInteger and ValidateRange per field with the field's wire name. The integer bounds are radialSegments and tubeSegments 3 to 256, verticalSegments 1 to 256, cornerSegments 1 to 64, and starPoints 3 to 64. Every ratio field is limited to 0 to 1. bevelSize goes up to 1000, which matches the 1000 mm size limit. startAngleDegrees and twistDegrees lie within -360 to 360. I still need to confirm whether ValidateRange and ValidateInteger treat the bounds as inclusive and skip null values. I am assuming they do, since every patch field is optional.

The patch helper takes a required flag. When a patch is required, null is rejected, and so is a patch equal to a default-constructed AiPrimitiveParametersDto. That equality check depends on the DTO being a record with value equality, so I need to check its declaration. If it is a class, the check would never fire. When the patch is optional, null simply returns. Both helpers are private, so they still have to be called from the validators for the operations and expression fields that carry these DTOs. That wiring needs a look across the rest of the validator.

Tests should pin down several things. Expressions with zero, two or three members are rejected, and each single-member form is accepted. A required patch that is null or empty throws the patch-empty message. For each field, the values just at and just outside its bounds are checked, for example radialSegments 2 against 3 and starPoints 65 against 64. Angles of -360 and 360 are accepted, and a ratio of 1.01 is rejected.